The raw SQL query extensions on a context's DatabaseFacade misbehave inside a caller's open transaction. They always open and then close the context's connection, so a query in the middle of a transaction ends up closing that transaction's connection. They should reuse an already open connection and leave it open, and still close any connection they opened themselves.

Today each extension calls conn.OpenAsync() on the DbConnection from GetDbConnection(), and in the finally calls conn.Close(). When the caller has begun a transaction with BeginTransaction, the connection is already open, and the unconditional Close() shuts it under the transaction. I could check conn.State myself and remember whether I opened it. The context already tracks this, though, so I'll use db.OpenConnectionAsync() and db.CloseConnection(). These probably close only a connection the context opened itself, and they keep the context's open count consistent. The command is still created from conn. I need to apply this in all three methods and update the class doc comment and the finally comments.

The test should insert a row inside a transaction and check that SqlQueryAsync sees three rows. It should then check that db.Rows() still works after the query, which shows the connection stayed open. After rollback, the count should be back to two.